When an error handler builds its error message, pulling the line number out of the stack trace can throw, so the original exception gets replaced by a format error. Every handler should report the first frame's line number, or 0 if unavailable, without failing.

Right now the handler checks that the stack trace contains ":line" followed by digits. It then takes everything after the first ":line" plus six characters and passes it to Convert.ToInt32. The guard has no end anchor, so a trace with more than one frame gets through. The substring then holds the number plus the newline and the remaining frames, and Convert.ToInt32 throws. That second exception comes from inside the catch block, so gcErrormessage is never set, the open connection is never closed, and the real error is lost.

I'll keep the same substring and match only the leading digits against ^\d+, then call int.TryParse into lcLineno. If nothing parses, TryParse sets lcLineno to 0, which is the same fallback the message already shows when there is no line info. I'm not tightening the guard to end with $, because multi-frame traces whose last frame ends in a line number would still get through it.

The same Convert.ToInt32 pattern appears in many other handlers and probably needs the identical fix in each. Tests should cover a single-frame trace, a multi-frame trace, and a trace where ":line" is followed by something other than digits.